The test that mimics the main window's start-up list check against a locally hosted file-transfer service is unreliable under Mono. It makes three client calls in a row, but each call leaves its client open and, under Mono, each streamed reply holds a connection to the host. The test works only because it raises the per-host connection limit globally. I want it to pass on Mono without changing process-wide networking settings, while still checking all three version numbers.

Right now the test reads the endpoint address from the client section, raises the connection limit for that address to 10 through ServicePointManager.FindServicePoint, and then calls FileTransfer.Utility.GetListinoVersion, GetListinoGraficheVersion and GetComuniItaliaVersion over the wire. The existing comment gives the cause: each call leaves its client open and the streamed reply keeps its connection. .NET Framework sets no limit for a loopback address, but Mono allows two. So the third call waits for a connection that never comes free. Raising the limit works, but it changes global state for the whole test process and only hides the leak the comment describes.

I would rather make only one network call. The listino version is the one the test compares against the loaded listino.xml, so it stays a real client call through Utility. The two other version checks go straight to a FileService.FileTransferService built on Dati. That still tests the server's version logic, but it no longer opens a second or third connection, so the ServicePointManager line can go. I'll update the comment to say why there is only one call. The test should still check that the listino version is positive and matches, and that both graphics and comuni versions are above zero. The finally block that stops the server and cleans up the upload folder stays as it is.